The combat tests do not cover using healing and revival items on heroes during a battle. The expected behaviour goes untested. A healing potion should restore hit points to an injured hero. A revival item should bring a fallen hero back. An item used on a hero it does not fit, such as a potion on a dead hero or a revival on a living one, should do nothing and should not be used up. A regression here would cost players items or leave heroes unhealed, so we want one test that checks all of these cases end to end.

The test class already builds a story battle through StoryBattle and drives input with World helpers. My plan for the new test is to attach a HealthCarousel to the combat root, give it an "Items" row as its content, give it a HealthItem prefab wrapped in a CarouselHealthItem, and point it at the combat manager. I also put one EncounterItemDrop on each of the first two hero indices. After a frame the carousel should have populated the row. I pick the potion and the feather by their index in the row, 1 and 3. That depends on the carousel's ordering, which probably mirrors the health item list and still needs a check. I set each item's CarryAmount to 1 so that consumption shows up as a drop to 0.

Using an item means marking it selected and dragging it onto the hero's drop target. I put that in a small Use helper so the test reads as the player acts.

The first two uses both target hero 0, who is alive and at full health. Neither the potion nor the feather should apply, so both counts must stay at 1. This pins down the wrong-pair case. Next I set the hero's HitPoints.Current to half of Maximum and use the potion again. HP should end up strictly above half and the potion count should reach 0. For revival I kill hero 1 with combat.Attack, using a huge damage value from the first alive enemy, and assert the hero is dead first so the setup cannot pass silently. The feather should then make the hero alive again and its count should reach 0. No production code needs to change for this, unless the test exposes a gap.